The job tests carry bookkeeping that means nothing to someone reading the code. The test methods are prefixed with job codes like J48 or J52_J54. The header comments cite issue numbers and ranges such as "J48-J56", and in the register tests the inline comments open with "J8:" or "J5:". Those codes belong to a planning list, not to the behaviour under test, and they go stale whenever the plan is renumbered. Test names and comments should say only what the test checks, so that failures read clearly in the runner and the code stands on its own.

Right now every test in ProfileJobTests has a name that starts with a job code. Examples are J48_TheProfileShowsTheUsersData, J49_APresetFaceIsKeptAndShown and J52_J54_AGuestBindsAPhoneAndSetsAPassword. The file's opening comment reads "The profile (issue 15): J48-J56 from the hall's head…". RegisterJobTests is built the same way. Its header says "(issue 6): J5, J8, J9, J10", its methods are named J8_RegisterByPhoneAndLogIn, J5_GuestLogin and so on, and its short explanatory comments start with "J8:" or "J9:". The descriptive part of each name already says everything about the behaviour. The prefix only links the test to an outside tracking list.

That link is the problem. Issue numbers and job codes have no meaning inside the code and nothing checks them. When the plan changes they turn wrong without anyone noticing. They also make test names longer and harder to scan in runner output, where the words after the prefix are what tell you what broke. The combined J52_J54 form shows the strain: one test spans two jobs, and the prefix tries to record that when the body already makes it plain.

I could keep the codes in xUnit traits or in a mapping comment instead of in the names. That would still tie the suite to the external numbering and keep the cost of keeping it current. So I'm removing the codes outright. The method names keep their descriptive tails unchanged, so what each test asserts is still fully described. The header comments keep their prose, "The profile: from the hall's head and the profile's tabs, through the scripts' own handlers", and drop only the issue number and code range. In RegisterJobTests the inline comments keep their sentences without the "J8:" style lead. "J5 twice on one device" becomes just "twice on one device".

Dropping the prefixes creates one risk: two names in the same class could collide. In ProfileJobTests, J49 has three tests with distinct tails. J52_AWrongSmsCodeIsRefused and J53_ARealNameWithAWrongPasswordIsRefused also stay different after stripping. AWrongSmsCodeIsRefused now shows up in both ProfileJobTests and RegisterJobTests. That is fine because they are separate classes, and fully qualified test names keep them apart. The Theory ThePasswordChangesOnlyWithTheRightOldOne keeps its InlineData and parameters. Only its identifier changes.

Other job test files probably follow the same pattern and should be cleaned the same way so the suite reads consistently. I should also search for anything that refers to the old names. That includes filters in build scripts, CI test selection by name pattern such as "J4*", and docs that list tests by code. Those would quietly match nothing after the rename and need a look. Test bodies, setup, LogIn helpers and assertions stay untouched, so behaviour does not change.

No new test is needed, since this is purely a rename. The check is that the suite still compiles, that it finds and runs the same number of tests as before, and that every one still passes. Comparing the count before and after catches any accidental collision or a test that drops out of discovery.